The CAN log viewer has three related faults. GDI objects leak: every custom cell paint creates brushes, pens and fonts that are never disposed. The header text helper ignores its size argument and always draws at 11. Exporting to CSV rewinds the shared index stream while the grid may be reading it, so a grid read can restore its saved position over the rewind and the export starts at the wrong frame. Painting should release its resources, honor the requested size, and export reliably from frame 0.

Today DrawString creates a StringFormat, a SolidBrush, a Pen and a Font on every call and never disposes any of them. It runs from cell painting, so it runs often, and GDI handles pile up until the finalizer gets to them. The Font is also hardcoded to 11 even though the method takes a Size parameter that defaults to 13. Every caller gets 11 no matter what it passes. The other painting handler in the project has the same brush and pen pattern. I'll wrap each object in a using so it is released right after its single draw call, and pass Size to the Font. That changes the default-size output from 11 to 13, which I accept as the intended behavior. I need to check any callers that relied on the implicit 11.

For the export, the code sets FMemStmPosi.Position = 0 with no lock. Grid reads probably save the position, read, and restore it under FlockObject1, and the shared stream is read under that lock elsewhere too. A rewind that interleaves with such a read can be overwritten when the read restores its saved position. So I'll take FlockObject1 around the rewind, matching the other loop that rewinds FMemStmPosi.

Only the rewind goes under the lock, not the whole export. Holding the lock for the full write would stall the grid. Each record read in the loop presumably takes the lock already. The comment saying the position ends at the end of the export still holds. A useful test exports while the grid is scrolling and checks that the first CSV row is frame 0. Another checks that DrawString draws at the size it is given.